The gateway sends its timestamps as ISO strings that end in Z, which means UTC. Our date accessors ignore that and label the clock time as local, so every date is off by the machine's UTC offset and compares wrongly against real UTC instants. Dates parsed from the gateway should come back as the UTC instant the string actually denotes, wherever the code runs.

Today parseISODate calls TryParseExact with the pattern yyyy-MM-dd\THH:mm:ss\Z and DateTimeStyles.AssumeLocal. The Z is escaped, so it is matched only as a literal character and carries no meaning. AssumeLocal then stamps the bare clock time as local. A gateway value of 10:20:30Z on a machine in Rome becomes 10:20:30 local, which is an hour or two away from the real instant. I could rewrite the pattern to use K or zzz so the parser reads the zone itself, but that would also accept offsets and change which inputs fail. I keep the literal pattern and its strictness, so fractional seconds or +01:00 still give MinValue. I only swap the styles to AssumeUniversal | AdjustToUniversal. That reads the clock time as UTC and returns a DateTime whose Kind is Utc, with no shift into local time. MinValue on failure stays as it is.

The same helper appears twice in this file and at least once elsewhere. Every copy needs the same styles, and the doc comment needs rewriting to match. The registry tests should build their expected value with DateTimeKind.Utc and run under a non-UTC zone such as Europe/Rome, so an off-by-offset bug actually shows up. They should pin down both dataEstrazioneAsDate and dataFineValiditaAsDate. Callers that relied on the old local labelling probably need a look.